When orders are marked and sent to CONTPAQi, an order whose draft (borrador) could not be created in CONTPAQi has a warning that does not clearly say which order failed. The warning should name that order's folio and its serie, so the user can find and fix the right purchase order.

In `validarTipoCambioNoCero`, the query on AMP_PREP selects only `idComercialDevolucion`, `Folio` and `FolioReal` for the selected ids. It does not select `Serie`, so the loop over `dtDocs` cannot put the serie into the text it builds for an order with `FolioReal` of 0. The warning probably gives only the folio, or reads `Serie` from a column the table does not have. I add `Serie` to the selected columns so each row carries it. Selecting the column where the rows are already read is simpler than running a separate lookup per order. I still need to check that the message text in that loop uses the `Serie` value from the row.

For the test, I create an order, set its `FolioReal` to 0 so it looks as if no draft was created, mark it, and click `tsmiEnvComercial_Click`. Before the click I clear the messages left over from marking. The test then pins the exact sequence. First comes the confirmation question. Then comes one combined warning: the tipo de cambio 0 text, followed by "No se pudo crear una Borrador para la Orden de Compra con folio" with the folio, "y serie OC.", and the trailing newline.